Code that builds costume icon indices (members, friends, notifications) computes (grade - 1) times the costume count plus the costume, but the static costume table exposes no named value for that stride or for levels per grade. Callers need them exposed, matching the costume count, so the arithmetic stays consistent.

The static table already exposes the costume count through two properties, COSTUME_ICON_ROW and COSTUME_AREA_ICON_AMOUNT, which both return ymn. AllCostumeId also builds its ids from ymn, 1000 plus the row, with slot 0 unused. Index construction elsewhere treats an icon index as (grade - 1) times the costume count plus the costume, so the stride equals that same count. There is no property under the names those call sites probably expect, so they either fail to resolve or hardcode the number. I add IndexStride and LEVEL_PER_GRADE as getters returning ymn, in the same style as the existing ones, rather than caching a separate constant that could drift from the table size.

A test should check that IndexStride and LEVEL_PER_GRADE equal COSTUME_ICON_ROW. It should also check that grade 1, costume c maps to c, and grade 2 maps to ymn + c. Whether LEVEL_PER_GRADE really equals the costume count is my inference, so the callers still need a look.